Exporting bridges to Excel and importing that file again does not return the same data. Bridges with more than one inspection come back wrong: inspections are dropped or duplicated, and whether structural health monitoring was included for an inspection is not in the export at all, so it is lost. The export and re-import should restore each bridge with every one of its inspections, in order, with its own values, the SHM choice and rating, and the correct latest-inspection output. The export logic also needs to be testable without a save-file dialog.

Right now ExportBridges loads the bridges, opens a SaveFileDialog, and only then builds the list of ExportBridgeData rows inside the dialog branch before calling GenerateExcel. The row-building is tied to a UI dialog, so no test can reach it. Each row copies inspection fields such as Sulphates, Carbonation, AlkaliAggregate and SHMChageRating, but not IncludeSHM, so that flag never reaches the spreadsheet. cCounter is increased inside the inner per-inspection loop. It probably numbers bridges, which means a bridge with two inspections uses up two numbers and the next bridge's rows get a different value than they should.

I will move the row-building into a public static GetExportData(List<Bridge>) that returns the list. ExportBridges keeps the dialog and the bool result and passes GetExportData's output to ConvertToDataTable and GenerateExcel. I could leave the logic in place and mock the dialog, but a pure function is simpler, and a test can then call GetExportData, ConvertToDataTable and GenerateExcel against a temp file. I will add IncludeSHM to ExportBridgeData and fill it from each inspection, and move cCounter++ to after the inner loop so that it counts bridges, not inspections.

On import, each new BridgeInspection gets its BridgeId but no ID. I will set BInsp.ID = brCounter + 1 so the imported inspections carry an identifier. The merge in the settings layer also has to change. When an imported row belongs to a bridge that already exists in the JSON, it appends bridge.BridgeInspection[0], which is always the first inspection, so later rows just repeat it. Appending Last() adds the inspection that was just built. I should check that IncludeSHM is actually read back from the import row alongside SHMChageRating, and probably look at how brCounter moves across rows, because the ID depends on it.

A round-trip test should create two bridges with two inspections each, with SHM on only for the second inspection of one bridge. It should export through GetExportData, clear the stored bridges, import, and expect "Success". Then it should check bridge names, CreatedDate, inspection dates and Overload values in order, and that the latest inspection is the newer date and has its caution message. Finally it should check that IncludeSHM is false/false and false/true and that SHMChageRating is 2 on the monitored bridge. The culture should be fixed so that dates and decimals parse the same way every time.